The DMS test loop still binds the client Console by socket 1, and it addresses the DMS through the path "12F". The other test harnesses now bind the Console by its only socket, 0, with no NODE driver. This loop should do the same, so that its DMS path matches how the net actually routes the client.

Today `DmsLoop` creates the client net, binds a UDP port at path 2, and binds the Console virtual device at path 1 using socket 1. The comment on `cDmsPath` says the client is "bound by its direction 1", so the path to the DMS starts at that direction: "12F". The other harnesses are moving the Console to socket 0. The shared `client` helper describes this as binding "by its only socket", and it stops installing the NODE driver. That suggests the Console is now a plain end point on the hub rather than a node with its own directions. Once it is bound by socket 0, there is no direction 1 to route through, and the path from the client has to begin at the hub's UDP direction: "2F".

So I change the socket argument of the bind to 0, shorten `cDmsPath` to "2F", and rewrite the comment to say the client is an end point on the hub. This loop does not install the NODE driver, so nothing has to be removed there. Any test that builds paths from `cDmsPath`, or assumes the "1" prefix, probably needs a look. The existing DMS tests that reach the DMS through `cDmsPath` should pin this down.